A system under a test location, which has a start time and a duration in its info.xml, gets no results for the location's discharges. The program records each discharge under the location's lozingen folder as cumulative volumes over time, but a simulation run only computes the storms that gegevens.xml switches on. When there are no storms, the run computes nothing at all. The run should take the discharges that start inside the system's time window and feed them straight into the system. It should then write the same balance, height, flow and relation results that a storm load produces, so a test can be compared with the model.

Right now Main reads the buien node of gegevens.xml and returns at once if it is missing. It builds the monthly evaporation from that node's Vdp_snelheid and runs Belasting_rekenen for each storm it finds. Nothing in the run looks at info.xml or at the location's recorded discharges. A system that only has discharges ends with no results, because nothing in the run computes them.

My plan is to add one more load, with the code l_01, that is computed before the storm loop. The early return has to move below it, so a system with no buien still gets its discharges. The evaporation array must still be filled in that case, so I read the attribute with a null-conditional. I need to confirm that Utilities.Getal accepts null and gives 0. The window comes from info.xml: datum_begin in "yyyy MM dd HH:mm" and duur in minutes. If the file or the date is absent, the discharge step simply does nothing. The discharge files live in the lozingen folder of the location. I pass the folder Main already holds as projecten_dir, which should be the location folder for a system inside a tool folder. I still need to check how Main derives it.

A discharge counts only if its datum lies from begin through begin plus duur, end included. A discharge that starts earlier is skipped even if it runs on into the window. Its own offset from begin is added to each row's tijd. Between two rows, I spread the volume rise evenly over the minutes. Each minute's amount is the difference of rounded cumulative litres, so the whole litres add up exactly to the rise. The steps are sorted and written to l_01.xml through F_h_lozing, then read back the same way. That way the file is the record, and the steps fed to the model are exactly what the file holds. Steps that fall past duur are probably just never consumed by the step loop; that needs a look.

I could treat the litres as rain, which the Bui list and Rekenen already suggest. That would be wrong, though: rain lands on the surfaces as millimetres, but a discharge goes straight into a facility. So Rekenen gets a lozing flag. With it set, each step's litres go into the first facility that is not a surface, as volume and as inflow, and the rain for that step is zeroed. Belasting_rekenen passes code == "l_01" along the call that ends in Rekenen, I expect. Everything else in Belasting_rekenen stays as it is: g_balans_, g_hoogte_, g_debiet_ and cntr_rel_ files. The call uses a delta_t of 1.0, duur steps, begin as start, and no pauze. The doc comments on Main and Belasting_rekenen need a line each for the discharges.

Other edge cases are a folder with no lozingen directory, which gives an empty list and still a run on an empty system, and a single data row, which adds nothing. A duur element that is missing while datum_begin is present would still throw. An error is logged and rethrown by Main, so such a run would be marked failed.

A test should build a location with a system under a tool folder, open from 10:00 for 60 minutes. One discharge at 10:30 brings 1 m3 in 3 minutes and 2 m3 in the next 10. A second discharge is dated 09:55 and must be ignored. With a 0.5 m3 tank, the balance should show 3 m3 in and 2.5 m3 overflow. The height table should have 61 time steps, the start plus 60. The last step's relation volume should be 2.5, and cntr_rel_l_01.xml should exist.